The guild mail form's open and close scale animations refer to their easing curve through a type name that is not the one the action system uses, so the form probably fails to compile along with other panels. Both animations should use the shared transition enum from the action library, keeping the elastic ease-out on open and the elastic ease-in on close.

In MFUIGuildMail the show animation sets scaleAction.TransitionsType to TransitionType.EASE_OUT_ELASTIC, and the hide animation sets it to TransitionType.EASE_IN_ELASTIC. The hide animation also hooks HideCallBack through ActionFinishCallBack, so the form finishes closing only after the shrink ends. The property looks like it takes an int, since other panels already cast when they assign it. A bare TransitionType probably does not resolve to an enum that fits. Other panels name the curve in several different ways as well: TransitionFuncType, ActionTween.TransitionsType, TweenBase.TransitionType, Transitions.TransitionType and a bare TransitionsType. I want all of them on one canonical enum.

I will use the fully qualified CommonUI.Action.TransitionsType with an explicit int cast. I qualify it fully instead of adding a using, because a short name could clash with a TransitionsType member name or with another enum now in scope. I am also adding using CommonUI.Editor, the same way the sibling panels do. EASE_OUT_ELASTIC and EASE_IN_ELASTIC need checking to confirm they exist in that enum under those exact names. Durations, scales and callbacks stay as they are. A test should confirm that the project compiles, that the form still scales from 0.1 up to 1, and that HideCallBack still fires when the hide animation finishes.